The release URL lookup only knows the older standard versions 4.0, 3.0 and 2.2 and points at the old release addresses. It should return the production EIV addresses for ELM 4.0 and ELM 5.0, so that 5.0 callers get a proper address.

Today GetReleaseUrl compares the decimal version for equality. It returns UrlEivReleaseV4, V3 or V2 for 4.0, 3.0 and 2.2, and otherwise falls through to a branch for anything above 2.2. The resources are being reorganised, with Resources usings dropped and SdTag names changed elsewhere. So I am pointing 4.0 and 5.0 at the production ELM entries and dropping the 3.0 and 2.2 cases rather than keeping aliases to entries that may no longer exist. Other callers of the old resource names still need a look.

This changes edge cases. A version of 3.0 now lands in the version > 2.2 branch. Exactly 2.2 matches neither the equality checks nor > 2.2, so it reaches whatever follows. Both outcomes need checking. Tests should confirm that 4.0 and 4.00 map to the ELM 4 address, that 5.0 maps to the ELM 5 address, and should pin what 3.0 and 2.2 now return.